While riding a bouncy ball, the rider drifts to the wrong spot: its pivot ends up twice its offset away from the ball instead of over it. Releasing the rider also detaches the wrong object from its parent. Riding and release should both behave correctly.

Each frame the ball moves the rider toward a target with MoveTowards at 9.5 units per second. The comment says the pivot, not the root, should end up over the ball. The code adds the pivot offset (pivotNode position minus rider position) to the ball position, which places the root one offset past the ball, so the pivot lands two offsets away. For the pivot to sit on the ball, the root must be at the ball position minus that offset. The fix is only that sign; the comment already describes the correct intent.

On release, the code clears rider.transform.parent. The rider is probably not a child of the ball. It is more likely the ball that is attached under the rider while riding, so the ball itself should be detached. Nulling the rider's parent would pull it out of whatever hierarchy it belongs to. I still need to check where the ball gets parented.

The localScale reset and re-enabling Player stay as they are. A test should check that the rider's pivot converges onto the ball's position, and that after release the ball has no parent while the rider keeps its own.